When JSON is deserialized into objects, scalar values get converted to member types by rules that differ from the ones the model setters use. Enums, numbers and text can end up converted differently depending on the path taken. JSON deserialization should apply the same conversion rules as the setters, so loaded values behave consistently.

Right now the node conversion handles enums itself, ahead of the list and dictionary branches. A string goes through Enum.Parse, and anything else goes through Convert.ToInt64 and then Enum.ToObject. Every other scalar falls through to Convert.ChangeType with the invariant culture. The model setters probably convert values through MemberValue.ChangeType in Quarelio.Reflection. That means the two paths can disagree, for example on nullable targets, numeric-looking strings, or enum names. I want one rule set, so I will route the scalar case through MemberValue.ChangeType and drop the enum special case. A local fix would keep drifting from the setters.

The injection lookup, list and dictionary branches stay ahead of the scalar call and are unchanged. I still need to confirm that MemberValue.ChangeType handles an enum given as a name or as a number, and that it uses the invariant culture the way the old call did. Tests should cover an enum from a name and from a number, a numeric string into an int member, and a double into a decimal.